In the lab test scenes the optics and double-stand items are wired to the wrong behaviour. The optical bench (item 12) acts as the rotating table, and the rotating table (item 102) only gets the bare turntable. So the rotating-table setups in the optics experiments cannot be built or run. The double stand (item 7) has no shape or connector, so nothing can be put on it. A stand clip cannot be slid along its rod either. Each of these items should behave as it does in the real labs, so that the mechanics and optics experiments can be set up and their readings checked.

Two tables drive how a lab item is made in the host. One maps each item id to the component type its prefab carries. The other, Specific, maps ids to hooks that give the prefab its colliders, pivots, connectors and nested parts. Id 12 is typed OpticTableMain and gets Mech.Bench. Id 102 is typed OpticTableRotator and gets Mech.Turntable. This gives the bench the rotating table's logic and leaves item 102 as only the turntable part. Id 7, the support double stand clip, has a type but no hook, so it gets no body and no connector.

The cause is a mix-up between the rotating table and its turntable. In the labs the bench is a plain bench that items stand on. The rotating table is the item with the main optic-table logic, and the turntable is a part nested inside it. The shared header comment still says "the bench's turntable", which follows the same wrong picture. So I want id 12 to be a plain PickableItem, still built by Mech.Bench. Id 102 should carry OpticTableMain and be built by a new Mech.RotatingTable hook. The turntable gets its own id, 101, whose hook stays Mech.Turntable. Id 101 has no entry in the type table. That fits, because the nested-item helper is told the type to attach. RotatingTable probably nests the turntable by id 101 with OpticTableRotator as that type.

I could keep 102 as the turntable and hang the main logic on it. But that inverts the parent and child relationship the engine's nested prefabs use. It would also leave the bench with logic it never has in the real labs. Giving the turntable its own hook id keeps Nested's "made with the hook of this id" meaning clean. I'll update that comment and the header comment to match.

For the double stand, id 7 needs a hook. DoubleStand gives it a rod-like box and a connector partway up, like the stand but without the readout. The double clip also needs a small body of its own. Its two jaw parts need boxes and a name, so that they can be hit and joined, and so the launcher's gun finds them. The stand clip needs its item data's direction axis set to Y, so that dragging it moves it up and down the rod instead of leaving it fixed.

Edge cases: items 12 and 102 must keep working in the mechanics experiments that do not use optics. Id 66 still reuses MechanicWeight and Mech.Weight, and that does not change. I also need to check whether anything else looks up OpticTableMain or OpticTableRotator by id 12 or 102 and expects the old pairing. The scene code and any saved layouts still need a look. The rotating table's own prefab must exist under 102, and RotatingTable must reference 101 for its nested turntable.

The tests should pin this down through the lab test start. Place the bench from inventory and confirm it is a plain item that others stand on. Place the rotating table (inventory index 9 in optics) and confirm it carries OpticTableMain with a turntable nested inside. Slide a clip along a stand's rod and see its height change. Put the double clip on the double stand and check that its jaws exist where the launcher's gun can join them. Each lab should be stopped at the end, so the next one starts clean.